Under Mono, the LVFindItem helper that returns a list view sub-item's rectangle does not work. It sends the LVM_GETSUBITEMRECT message to user32, and Mono has no such message. Anything that positions itself over a list view cell breaks there, such as in-place editors or hit-testing. The helper should give the same client-relative rectangle on Mono as on Windows. It should still return an all-zero Rectangle for an invalid item or sub-item, because callers already test for that.

At present GetSubItemRect fills a RECT with the sub-item index in top and the LVIR_* flag in left. It calls SendMessage with LVM_GETSUBITEMRECT and returns either the resulting LTRB rectangle or an all-zero Rectangle when the call returns 0. The call depends on the native Win32 list view, which Mono does not have, so the helper cannot work there. The managed ListView already exposes the same geometry in client coordinates. ListViewSubItem.Bounds covers a sub-item, and ListViewItem.GetBounds with ItemBoundsPortion.Label covers the item's label. I will use those instead of adding a platform branch or keeping the P/Invoke path.

The native call failed for bad indices. The managed properties would throw, so I need to guard explicitly first. I return the zero rectangle when iItem is outside Items.Count, or when sItem is outside that item's SubItems.Count. Sub-item 0 is special: with LVIR_LABEL the native message returns only the label area, while SubItems(0).Bounds probably spans the whole row. So for sItem 0 with LVIR_LABEL I use GetBounds(Label). Every other combination falls through to SubItems(sItem).Bounds. This means flags other than LVIR_LABEL, such as LVIR_ICON, are no longer distinguished. Callers that pass those flags still need a look. Tests should check the out-of-range indices, both negative and too large, which must return an empty rectangle. They should check that sub-item 0 with LVIR_LABEL matches the label bounds, and that a column greater than 0 matches that sub-item's Bounds.